When opening a library document fails, every later attempt to open a document from the shelf also fails, because the shared PDF viewer stays stuck to the window that was never shown. A failed open should leave the viewer usable so the next document still opens.

Right now the handler builds the modal Window with `Content = pdfTronView` first and only then calls `pdfTronView.OpenDoc`. If `OpenDoc` throws, `ShowDialog` is never reached. The code that clears `Content` after the dialog closes is also skipped. `pdfTronView` stays the logical child of an orphaned window. A WPF element can have only one parent, so the next time the handler builds a window around the same viewer, it probably fails on the parent conflict. That breaks every open after the first failure.

I could wrap the window in try/finally and clear `Content` on failure. It is simpler to call `OpenDoc` before any window takes the viewer, so a throw leaves nothing attached. I still need to check that `OpenDoc` does not rely on `pdfTronView` being in a visual tree or loaded. The exception still reaches whatever handles it upstream. A test should make one open fail, then open a valid file and confirm the window shows it.